The draw-object code for board marks and arrows is hard to read and maintain. Most drawing routines and the routines that set or clear objects have short, meaningless names, so the shape dispatch says nothing about what each branch draws. The native draw-object struct also gives each field two names at the same offset, and one field is called "rotating" though it also holds aspect ratio, thickness, piece, letter or image number. I want every routine named for what it does and every field given one accurate name. Behaviour and memory layout must stay exactly the same.

Today the draw routine picks a helper by object type, and the helpers are named arht, arhs, arhu, arhr, arhp, arhv, arho, arhq and arhw. Setting an object goes through argt, and clearing the list goes through argy. Nothing in those names tells a reader that arhv draws a square or that arho draws a letter. The struct makes this worse. ObjectScale and zoom sit at offset 4, ObjectRotating and value at 8, ObjectStyle and innerZoom at 12, and the fill bytes are doubled as alpha/red/green/blue. The piece drawer uses the short aliases (value, left, width, zoom, red, square, offboard), while the shape code uses the Object* names. A reader has to check the offsets to see that they are the same data.

The field at offset 8 is the main source of confusion. Its name is ObjectRotating, and the triangle does use it as an angle. But the shape that compares it with 100 treats it as an aspect ratio, another shape turns it into a thickness by dividing by 100, the one that divides by 200 treats it as a size, the piece drawer treats it as a piece number, and the letter drawer casts it to a char. The setter already calls its parameters par1 and par2. So I will rename the fields ObjectPar1 and ObjectPar2 and put a comment on the struct listing what par1 means for each shape. I considered keeping the aliases and renaming only the functions, but then there would still be two names for every field and one of them would still be wrong. I also considered a separate name for each meaning, but that would bring the aliasing straight back.

For the functions I will use descriptive names: SetDrawObjectValues, ClearDrawObjects, DrawSquare, DrawLetter, DrawPieceObject, DrawStraightArrow, DrawCurvedArrow, DrawDoubleArrow, DrawCurvedDoubleArrow, DrawUserImage and DrawTestObject. The list helpers arha, arhb, arhd and arhe become FindOrAddDrawObject, RemoveNamedDrawObject, RemoveArrowObjects and HideArrowObjects. DestroyDrawObject has an empty body. I will call it ReleaseDrawObject and keep the body empty. Every caller of all these names needs updating, and I still need to search the rest of the project for uses of them and of the removed field aliases.

The tricky case is the offboard alias at offset 25. It is the second character of ObjectText, so the piece drawer's check becomes (&b->ObjectText)[1] compared with offBoardCh. The square alias becomes &b->ObjectText. The left2/top2 fields map to ObjectX2/ObjectY2, and the colour-matrix bytes map to ObjectFillR/G/B/A. Each replacement has to read the same offset as before. The struct keeps its explicit layout with Size = 72, and each remaining field keeps its FieldOffset, so the native view does not change.

UpdateDrawObjectPosition passes the existing par1 and par2 back into the setter. That will now read ObjectPar1 and ObjectPar2, which are the same storage that ObjectRotating and ObjectStyle named. The comment in the moved file that points at the other shape file should name its new location.

For testing, I want to confirm that rendering is unchanged. For each object type, a snapshot of a small board before and after should match pixel for pixel. That includes a piece with an explicit number, a piece resolved from its square text, an off-board hand piece, a letter, a triangle with and without an angle, and the rectangle with par1 at 100, below 100 and above 100. A layout test should check the offsets of ObjectScale, ObjectPar1, ObjectPar2, the fill bytes and ObjectText, and check that the struct is still 72 bytes.